Adding or deleting a record definition in the transform editor should propagate the change through the revision pipeline. Today these revisions are tagged with definition-level revision kinds instead of the record-level ones used elsewhere, so the propagation is probably mishandled. Both operations should be classified as record additions and deletions.

The add path builds a RecordRevision with RevisionType.DefinitionAdded, fills in RecordId from recordAttribute.Id and ParentId and RecordHash from the newly created record definition, and hands it to a RevisionPropagator created with _tableAdapterFactory and the transform definition. The delete path builds one with RevisionType.DefinitionDeleted and only sets RecordId. The editor code that goes with this now builds the propagator from the table adapter factory. It probably also expects record-level revision kinds, so that is the likely mismatch. I will switch the two types to RevisionType.NewRecord and RevisionType.DeleteRecord and keep the initializers as they are.

I am not adding a presence check to delete. The comment there records that it differs from add. I still need to check how PropagateRevision dispatches on these types, and whether other callers use the Definition* values. A test should add a record and then delete one, and confirm that the propagator receives NewRecord and DeleteRecord revisions carrying the expected ids and hash.